In FOR XML EXPLICIT lowering, a NULL bit column is rendered as the text "0" instead of staying NULL. In the XML output, a missing value then shows up as false, which is wrong. NULL bits should stay NULL, as NULLs of the other column types already do.

Right now the Bit branch of the rendering switch produces IFF(expr, '1', '0'). IFF only checks whether its condition is true, so a NULL input takes the else branch and comes out as '0'. The other branches keep NULL as it is: TO_VARCHAR, BASE64_ENCODE and the date formatting all return NULL for a NULL input, so for those types a NULL attribute or element is probably left out downstream. Only bit columns turn an unknown value into an explicit false.

I'll wrap the IFF in NVL2 so that a non-null value still maps to '1' or '0'. For the null case I use TO_VARCHAR(expr) instead of a bare NULL literal. That keeps the branch result typed as text and NULL without having to write a cast. I could use a CASE with a separate IS NULL test, but NVL2 keeps the expression short and matches the call-building style used here. I'll update the comment to say that NULL stays NULL. Tests should check that true, false and NULL bit inputs give "1", "0" and NULL, and the expected SQL text in existing snapshot tests probably needs updating too.